In the skill window, an update for the normal-skill, pet-skill or refine-skill data (codes 8, 5 and 6) rebuilds that tab's view even while a different tab is on screen. The rebuild should happen only when the updated tab is the one being shown. The tab's red dot should still update every time, so players see pending actions on tabs they are not viewing.

Right now DataUpdatedParm handles codes 8, 5 and 6 by calling UpdateViewByType for Normal, Pet or Refine with no condition. It then sets the matching tab's red dot from the SkillMode check. So an update for a tab the player is not looking at still rebuilds that tab's view. Depending on what UpdateViewByType does, that can disturb what is on screen or at least waste work. I want to guard each of those calls with a check that skillViewType equals the matching type. The SetRedPointActive call stays unconditional because the red dot is the only hint for a hidden tab. Code 7 already refreshes the active tab, and code 10 only checks gold, so both stay as they are. The summary comment also needs to say the refresh now depends on which tab is visible.

Skipping the refresh is only fine if switching to a tab rebuilds it from current data. I still need to confirm that the tab-switch path calls UpdateViewByType, or the next time the player opens a tab it could show stale content. A test should fire each of codes 8, 5 and 6 while a different tab is active. It should check that the view is not refreshed and that the red dot follows the SkillMode check, and it should also check that the refresh still happens when the matching tab is active.